Every test suite repeats the same lobby-to-hub entry steps and the same panel path constants, and the copies have drifted. Some clear the previously chosen card first and others don't, and frame counts differ. All suites should enter the hub the same way, from a fresh start.

Right now HubTests' Enter clears MainControl.passdata, loads Main, ticks 10 frames, calls MainControl.loadScene with the card, then ticks 5. The fish, jet and UFO suites copy the load/tick/loadScene steps but never clear passdata. passdata is probably static, so a card chosen in an earlier test can leak into later ones. Each suite also declares its own Panels, and several declare Pop and a Text helper. I'll move all of that into the Play base. HubTests keeps its Enter wrapper, so its test bodies stay unchanged, and its Round constant keeps building on the inherited Panels.

The shared helper takes an optional frame count, because the alien suite waits 10 frames after loadScene while the others wait 5. The alien suite also ticked 50 frames before loadScene, not 10. I need to confirm that 10 is enough there. The hub tests should still pass unchanged, and they should not depend on order: a hub test that runs after a jet test must still start with no card chosen.